The output patches for the shredder, harvest, brewing, ration press and compost start up with needless temporaries before setting their static fields. The furniture lookup also casts to BaseAgent when it does not need to, and its summary says "shop machine". The code should be tidied so it reads plainly, with behaviour unchanged.

In ShredderOutputPatch.Apply I build a HookFailures and a FirstUse into locals named failures and first, then copy them into _failures and _first. Nothing else uses those locals, so the copy adds noise without purpose. Assigning the new objects to the statics directly does the same thing and matches how _hook is already set. The prefix that records the shredded item has the same pattern: it puts HeadItemId into a local id and then applies ?? 0L. Folding that into one expression keeps the null-propagation chain and its fallback to 0L exactly as they are. _isSettling is still derived from _shreddedItemId != 0, so the span stays closed when the component or head item is missing, as the comment says.

The harvest, brewing, ration press and compost patches repeat the same Apply setup, so I make the same edit there. In FurnitureParts the (BaseAgent) casts seem unnecessary, which suggests Furniture already exposes those members and converts implicitly to BaseAgent. I need to confirm that the build passes without the casts. The summary should read "machine" instead of "shop machine". Since nothing changes in behaviour, the existing tests only need to keep passing. A useful check is that a shredder with a null _shredderComp still leaves _isSettling false.